The generated SOAP client for the records service (ExpressoAPIService) has its endpoint address fixed in code, with an HTTPS-only transport. So the app can only talk to that one production host. It cannot reach a local or test instance of the service, and it cannot follow the REST server it is already configured against. The client should take its address from the app's configuration instead. It should use plain HTTP when that address is http and HTTPS when it is https. That way developers and test setups can point the records archive at their own server.

Right now GetEndpointAddress returns the same literal https address for both ExpressoAPIServiceSoap and ExpressoAPIServiceSoap12. The binding it builds always adds an HttpsTransportBindingElement. Swapping the literal for a configured value would not be enough. An http address paired with the HTTPS transport element would most likely fail, because WCF checks that the endpoint scheme matches the transport.

The Constants class is where the app already keeps its server settings. RecordsServiceUrl now lives there. It reads PELRANOR_RECORDS_URL, and if that is unset it builds the path on the REST server's host. Both endpoint configurations should read that single property. The binding should then pick HttpsTransportBindingElement when the URL starts with "https:" and the plain HttpTransportBindingElement otherwise. The local is typed as HttpTransportBindingElement, the base type, so the later settings still apply to whichever element is chosen. Those settings are AllowCookies, MaxBufferSize and MaxReceivedMessageSize. I could add a custom constructor or a separate factory instead. But this client is generated, and callers probably use the default constructor, so keeping the change inside the two existing helpers touches the least.

The scheme check is exact and case-sensitive. An uppercase "HTTPS:" value would fall through to plain HTTP, so the variable should be written in lowercase. The property is evaluated on each call, so a changed environment variable takes effect without a rebuild. A test should set the variable to an http and then an https address. For each, it should check the resulting EndpointAddress and the transport element type in the binding. It should also check the fallback URL when the variable is unset.